The guardian window subscribes to its window messages under names that do not match the ones other windows use for the same events. For example, it uses UPDATE_ITEM_LIST for item changes, while other windows use names such as WM_Item, ItemUpdate, UpdateItem, Item or PLAYER_ITEMS_UPDATE. Its day-rollover and guardian-update subscriptions also use their own spellings. These scattered aliases make it hard to tell who listens to what, and it is easy for a window to miss a broadcast. The guardian window should listen on the shared, project-wide names for daily refresh, item updates and guardian-info updates.

Right now GuardianWindow registers three WinMsg subscriptions in OnPreOpen and drops the same ones in OnPreClose: NEW_DAYS_START goes to OnDailyRefreshEvent, UPDATE_ITEM_LIST goes to OnUpdateItem, and UPDATE_GUARDIAN goes to RefreshGuardianInfo. Other windows name the same events differently. MainWindow listens for guardian changes on WinMsgType.guardian and for items on WM_Item. The equip, divination and activity windows each use a different item-update name. WinMsgType is being consolidated so each event has one entry: DailyRefresh, UpdateUniformItem and UpdataGuardianInfo. Any window still on an old name will either fail to compile once that name is removed or, worse, listen on a channel nobody posts to.

The fix in this file is mechanical. Each register and unregister call switches to the consolidated name, and the two sides must stay in exact pairs. Unregistering under a different key than the one registered would leak the handler after the window closes, and the callback would then touch dead UI. The protocol 17 handlers for 161, 163 and 164 are unrelated to WinMsg and stay as they are. I considered leaving the old enum members as aliases with the same numeric values, but that keeps the confusing duplicates alive. Moving every caller to one name is clearer. The spelling UpdataGuardianInfo looks odd, but it is the name the other callers, including MainWindow, are moving to, so I match it exactly rather than introduce a fourth variant.

The senders need a look too. Whatever code raises the daily-refresh, item and guardian-info broadcasts has to post under the same consolidated names, or this window goes silent. A test should open GuardianWindow, raise each of the three messages, and confirm the matching handler runs. It should then close the window, raise them again, and confirm nothing fires.